When adding a video, image or audio item with the file dialog enabled, cancelling the dialog still goes on to add an item, possibly an empty one, which the user did not ask for. The dialog also ignores the configured default file. Cancelling should add nothing, and the dialog should start from the default file.

Right now, when IsShowDialogWhenAddItem is on, the handler opens an OpenFileDialog and assigns files only if ShowDialog returns true. On cancel, files stays null and control falls through to the AllowEmptyFileItem branch, so a cancel can still produce a file-less item at the clicked time and layer. That is surprising: cancel should mean "do nothing." The fix is to return right away when ShowDialog is not true, instead of trying to tell a cancel apart from "no file" further down. The empty-item fallback stays for its real case: no dialog and no default path.

Since defaultFile is already worked out from the button name, I also pass it as the dialog's FileName so the user starts from the configured default. An empty default should just leave the field blank, which is probably harmless. I add a short comment on the fallback branch. A test should pin down that cancelling adds no item even with AllowEmptyFileItem on, and that a confirmed dialog still adds the selected files.